The gear deck list code in UserGearDeckUI casts the results of generic AddComponent calls back to the type they already return. These casts add noise and trigger redundant-cast warnings. The same kind of cleanup is underway elsewhere. Remove them so the code reads clearly, with no change in behaviour.

When UserGearDeckUI builds a gear row, it adds a UIDragPanelContentsExtended to each item icon and a UITableViewCell to the row template. Both calls use the generic AddComponent<T>(), which already returns T. The trailing "as" casts therefore do nothing. They also hint that the result could be null from a type mismatch, which cannot happen here. Dropping them leaves the same static type on uidpc and tvCell, and the same runtime objects. The wiring of draggablePanel to TableGear and the setting of cellType to GEAR_LIST_TABLE_CELL carry on unchanged.

The other choice would be the non-generic AddComponent(typeof(...)) with an explicit cast, which is worse. I'm keeping the generic form and only dropping the casts. The same redundant-cast removal applies in the other files: deck array access, avatar icon loading, and deck property reads. There is no new behaviour to test. A compile with the warnings checked, plus a quick look that rows still scroll and their cells are still recognised by type, is enough.